When a form's "update all data" action opens the "please wait" popup and closes it almost immediately, the program can end or leave the popup in a broken state. Opening and closing the popup back-to-back must be reliable, and no popup should stay behind.

Right now the close path deals with only one race. If waitForm is still null, it sleeps 1 s and then calls MyClose and Dispose. The popup is created and shown with Application.Run on its own thread, though, so waitForm can already exist but not be shown yet. In that case we dispose it while its thread is still showing it. That can throw inside a handler on that thread, and under Mono an unhandled handler exception calls Application.Exit, which ends every message loop. My plan is to have the popup's thread set a volatile shown flag from the form's Shown event and reset it in CreateForm. Then the closing side polls in 10 ms steps until the flag is set, giving up after 10 s. A fixed sleep can still lose the race, and waiting only for null ignores the real hazard.

In the tests, Ui.Run should stop blocking on Invoke. If the UI thread dies, a blocking Invoke hangs forever, so I'll use BeginInvoke, wait in a loop, and fail if the thread is gone. I'll also catch Application.ThreadException there so a handler error fails the current test instead of killing the loop. The new test creates and closes the popup 30 times in a row, then checks that no FormProgress is left among Application.OpenForms.